Setting LED grouping colours through the HID manager leaks unmanaged memory on every call. The buffer passed to the native grouping routines is never released, on success or on the exception path. Repeated colour updates make memory use grow, so each call must clean up fully.

Both LED grouping methods pass a pointer, pDeviceCtrlColour, to HIDCtrl, then call HIDCtrl.DeallocateLedGroupingPatternAndColour on it: once with adaptor 0 and once with dwAdaptorId. The comment in the catch block says this releases "the native grouping data," meaning what the native side allocated inside the structure. It probably does not release the block the pointer refers to. That block is most likely a Marshal.AllocHGlobal allocation made earlier in each method, which still needs checking, and nothing ever calls Marshal.FreeHGlobal on it. So every call leaks one buffer.

I plan to add FreeHGlobal after the native deallocate on each exit. In the first method that means inside the catch, before the early return false, and again after the guarded block, before the final return. In the second method it goes after the block, before the return. I prefer explicit frees over a try/finally refactor because that keeps the existing structure of the catch, which already cleans up and returns. The free has to run on the path where the inner block is skipped too, so it sits outside that block. If I confirm the buffer comes from AllocHGlobal, a test should call each method repeatedly and check that memory stays flat. It should also cover the exception path, to show the buffer is freed once and not twice.